The family support optimizer code has accumulated dead locals and throwaway temporaries. The paycheck helper stores its result in a variable only to return it on the next line. The deductible search loop keeps a `minTax` value that is updated and never read. `insertNewFsTaxTableItem` fetches the primary relationship and ignores it. These draw compiler warnings and mislead readers about what the search tracks. Behaviour should stay exactly the same; only the noise should go.

Right now the paycheck helper builds a `MasterTaxCalculator`, assigns the `ComputePaycheck` result to `prcheck`, and returns it. I can return the call directly. In the deductible search, `minTax` is seeded from `getCurrentPartialTaxLiability()` and copied into `prevTax`. Inside the loop it is reassigned whenever `tax < mResults.OptimalFs.TotalTax`. The real state is `mResults.OptimalFsTaxIndex`, and divergence is judged against `prevTax`, so I'll initialise `prevTax` straight from `getCurrentPartialTaxLiability()` and drop `minTax`. The condition and the index assignment stay as they are. In `insertNewFsTaxTableItem`, the `rel` local from `mOptCase.PrimaryRelationship` is unused. Reading that property probably has no side effects that matter, but I should confirm it is a plain getter before deleting it.

I'm deliberately not reworking the loop to make `minTax` meaningful, for example by comparing against it instead of `OptimalFs.TotalTax`. That would change which index is picked, and this work should not touch behaviour. The import code elsewhere gets the same treatment: unused temporaries get renamed or discarded, and `Parse` calls whose value is unused are kept for their validation side effects. No new tests are needed. The existing optimizer tests should still pick the same `OptimalFsTaxIndex` and produce the same tax table for a range of incomes, which confirms nothing shifted.